The enemy radar's centre is placed inconsistently. Its horizontal inset scales with screen width, but its vertical inset scales with screen height. On wide screens the blips therefore sit too high relative to the radar. The centre should be offset by the same width-based amount on both axes, so the radar lines up at any aspect ratio.

In radarnew, Start sets mapCenter to width*0.75 + width*0.1 horizontally. Vertically it uses height*0.2 + height*0.12. The second term is probably meant to be half of a square radar sized from screen width, the same as the horizontal 0.1*width term. Using height*0.12 shrinks it whenever the screen's height is less than five-sixths of its width, so blips are drawn above where the radar face is. I'll change that term to Screen.width*0.1 and keep height*0.2 as the top margin. That is more direct than retuning the 0.12 factor, which could only be right for one aspect ratio.

The public mapCenter field also has an initializer that reads Screen.width. Unity probably doesn't allow that during construction, and Start overwrites the value anyway, so I'll drop the initializer and leave the field uninitialized until Start. The radar blip test should pin the new vertical positions at its fixed screen size: 269 facing forward and 272 after the player turns 90 degrees. The x values stay at 1088 and 1085, since the horizontal term is unchanged.